The two public save-as-new-form entry points in the forms manager store the awaited result in a temporary variable and then return it on the next line. This is needless noise around a thin wrapper. Tidy both so they read as the simple delegations they are, with no change in behavior.

SaveAsNewFormAsync and SaveAsNewFormFromImportAsync each await SaveNewFormAsync, putting the ActionResponse<Form> in a local named result and then returning it. The only difference between their bodies is the boolean they pass: false for the normal path and true for import, as the existing comment says. The temporary adds nothing. There is no logging, inspection or branching on it, so returning the awaited call directly is equivalent.

I am keeping the await rather than returning the task directly. Keeping it leaves the methods async, keeps the stack frames the same, and keeps exception behavior unchanged. The ActionMethod attribute, the signatures and the comment stay as they are. Existing tests that call both methods should still pass unchanged. If a test is added, it should check that each wrapper returns the same response SaveNewFormAsync produces with its respective flag.